The host now shows dates, times and numbers in German format, but the bUnit test context still runs under whatever culture the test machine has. Tests should render components the way the host does, in German, so assertions on formatted output match reality on every machine.

The host's startup sets the default thread culture and UI culture to de-DE, so components format dates, times and numbers German-style there. CampusTestContext, the base for the bUnit tests, sets no culture. Rendered output therefore follows the machine or CI agent, and a test asserting "01.02.2025" or "3,5" passes on one box and fails on another. I mirror the host by assigning CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to de-DE in a static constructor of CampusTestContext. It then runs once, before any derived test context is built, and it covers the async continuations and threads the test host may use. Setting CultureInfo.CurrentCulture per test would only reach the current thread.

The setting is process-wide, so any other tests in the same run probably also see German formatting. That looks acceptable, but it needs a check. A good test renders a component that shows a date or a decimal and asserts the German form.